The game-type enum is referred to through several inconsistent spellings of the same game across activities, adapters and fragments. Examples are euromillones, EUROMILLONES and EuroMillones, or elgordo, GORDO and ELGORDO, plus lowercase estrella. Some base-class checks even compare against the wrong game. Every screen should name each game one consistent way, and each check should refer to the game it is meant for.

In the Euromillones board activity, InitBoard and the number-limit check pass TipoJuego.euromillones. The star-limit check passes TipoJuego.estrella. Sibling screens use elgordo, GORDO, PRIMITIVA, BONOLOTO, LaPrimitiva and LoteriaNacional for the same games. The shared base activity gates its star lists on ELGORDO, yet the Euromillones fragment makes clear that stars belong to Euromillones. Its key-number setup is gated on LOTO6, while the button setup ties the key row to El Gordo. I am settling on single PascalCase members: Euromillones, Gordo, Primitiva, Bonoloto and Nacional. Stars get EuromillonesStars, so it is obvious they are a sub-limit of Euromillones and not a separate game.

In this file that means renaming the three TipoJuego references and updating the comment next to the star check. The other activities and adapters move to the same names. The base class now compares against Euromillones for stars and Gordo for the clave. The now-unused using directives can go. A test should check that PuedeAnyadirCasilla gives the same limits under the new names, for both numbers and stars.